When a user runs a new search or changes the sort order in the results view, the pager stays on whatever page was last open. The new results can then start on a late page, or show nothing at all. Every fresh search or re-sort should start again from page one.

There are two handlers that each read the search box (txtSerach) into hewb.m_Serach and the sort dropdown (m_Select) into hewb.m_OrderType. They then reset err to 0 and, for Job resources, read JobSearchSelect. Neither handler touches hewb.ThisPage. Any query built after this probably pages with the old ThisPage value. If the user was on page 5 and searches for something that has only two pages of hits, they land on an empty or wrong page. The right fix is to set ThisPage to 1 in both handlers, next to the err reset and before the resource-type branch, so the Job path and the other paths both get it.

I reset the page here and not inside whatever code fetches the data. The fetch is probably also used by the pager's own next and previous actions, and resetting there would break normal paging. I still need to check that nothing between this point and the query puts ThisPage back to its old value.

A test should go to a later page, then run a search, and confirm that the request asks for page 1. It should do the same for a sort change.